Popping from an empty or missing Redis list through the generic list-pop helper fails instead of giving back a default value. That is inconsistent with hash reads of missing fields, which already return default. IsJson also does not recognise ordinary JSON object text. Callers need an empty list to read as default(T) on both the async and sync paths, and IsJson to correctly tell JSON text from plain strings.

On an empty or missing list, ListLeftPop hands back a null RedisValue. Both branches pass that straight to JsonConvert.DeserializeObject<T>, which probably throws on null input instead of producing a value. I'll check IsNullOrEmpty on the popped value in each branch and return default(T) when it is set, which matches how HashGet already treats a missing field. The sync branch calls ListLeftPop inline, so it needs a local first. The expire that runs after the pop stays as it is. Tests should pin a missing key to null for string on the default path and to 0 for int with asy: false.

IsJson currently runs a regex with stray spaces, a stray bracket and a trailing non-breaking space. It matches almost nothing, including a plain {"OrderNum":"A1","Count":2}. Tidying the pattern would still leave regex trying to parse JSON, so instead I'll let Json.NET parse the input. The result counts as JSON only if it is a JContainer, meaning an object or array, and a JsonReaderException maps to false. A bare scalar like a number probably parses to a JValue and counts as not JSON. "A1" should throw and return false. A null argument would likely raise something other than JsonReaderException, and whether that matters is still open.